The NF-e XML import routine uses local names that say nothing, or say the wrong thing, about what they hold. FimpForXML carries the registered supplier's name and CodCliFOrXML carries the supplier's code, the second even hinting at a customer. The installment counter is just aa. Anyone reading the loop that fills payables or the call that creates products has to trace these variables back to understand them. I want the names to describe their contents so the import logic reads plainly. The import's behaviour must not change: the same values must reach the same places.

In this routine, two strings start out empty. They are filled while reading supplier rows, either from linha3 when the CNPJ lookup finds a supplier or from linha4 after a new supplier is registered. Each row sets txbCodFornecedor and txbFornecedor and copies the same "Codigo" and "Nome" values into CodCliFOrXML and FimpForXML. Those two strings are later passed to geraprodutosNovo for every item. In the duplicate loop, aa holds i + 1 and becomes rec.parcela. The code works. The names are the problem: "Cli" suggests a customer in a purchase-entry flow, "Fimp" means nothing, and aa is a throwaway name for what is really the installment number.

I am going to rename them to codFornecedorCadastro, nomeFornecedorCadastro and numeroParcela. The "Cadastro" suffix shows these values come from the supplier record in the database, not from the XML emitter fields (nroForXML, UFForXML and the rest) declared next to them. That difference matters because the emitter data and the registered supplier can disagree. I considered reading txbCodFornecedor.Text and txbFornecedor.Text straight into the geraprodutosNovo call and dropping the locals. That would tie product creation to UI state that a user could edit. It would also change more than a rename should. So I am keeping the locals and changing only their names.

The edge cases stay the same. If several suppliers match, the last row read still wins, which the existing comment already notes. If no supplier is found after registration, the strings stay empty and the message box path runs. The argument order to geraprodutosNovo has to stay exactly the same, code first and name second, because both parameters are strings and the compiler would not catch a swap. For parcela, numbering is still 1-based and totalParcela is still dup.Count, which the existing comment describes.

Every reference has to move together: the declarations, both reader loops, and the geraprodutosNovo call. Leaving any old name behind would fail to compile, so the build itself confirms the renames are complete. I should also look through the rest of the method for other uses of these names before finishing. The same kind of cleanup is happening in other forms in this pass, such as the ContaPagar reader that was misnamed as ContaReceber and the price variables x1 through x3. I will keep those separate in my head but consistent in style.

No behaviour changes, so a test should show that importing an XML gives the same results as before. With a supplier already registered, the products must carry that supplier's code and name. With a new supplier, the code and name read back after registration must be used. For a note with three duplicates, the payables must get parcela 1, 2 and 3, each with totalParcela 3.